The driver installer service and its consumers have naming slips that make the code harder to read and search. Examples are a productID field and parameter that break the camelCase used by vendorId and deviceId, a misspelled TryUnlocCdc resource, a handler named for an "update" service, and a cryptic dI local. The names should be consistent and readable, and behaviour must stay exactly the same.

In DeviceDriverInstallerService the constructor takes productID and stores it in a field of the same name. The neighbouring values are vendorId and deviceId, so this one is the odd one out. I'll rename the parameter and the field to productId, which also means updating the nameof in the ArgumentNullException and the interpolations that build fullRequestUrl and deviceId. The URL keeps the query key "pid", and the device id keeps the "PID_" prefix, so the strings produced don't change. Positional callers aren't affected by the parameter rename. Any caller that passes the argument by name as productID would break, though, so I still need to search for that.

In the download block, the temporary result only gets copied into jsonResponse. Assigning the awaited DownloadStringTaskAsync result straight to jsonResponse behaves the same, including when it throws into the existing catch. Alongside this, the view model's handler becomes DeviceDriverInstallerService_PropertyChanged, and both the subscribe and the unsubscribe must use the new name so that -= still detaches it. The localization accessor becomes TryUnlockCdc, and it now looks up the key "TryUnlockCdc". The key in the .resx files probably has to be renamed too, or the lookup will probably come back null. A test should check that the request URL and device id are unchanged for a given vid/pid and that the unlock message still resolves.